In the chapter-unlock animation of StageSelectionRockAnimation, the local variable holding the next chapter's first level is named `halpha`. The name says nothing about what it holds, so anyone reading the code has to work out that it is levels[0] of the next chapter. The variable should have a name that describes its contents. Behaviour must stay exactly the same. The name is purely internal.

Right now this method hides the particle and cover of levels[14] in the previous chapter and sends "ShowNextButtonRock" to the new chapter. It then fetches levels[0] of chapters[chapter] through its ChapterFrame and stores it in `halpha`. Through that variable it recolours the road sprite green, shows the label, hides the lock image, turns on cover and particle, and activates all three stars. The name `halpha` is unclear, and it hides the fact that this block is about unlocking the first level of the newly reached chapter. I'm renaming it to `firstLevel`, which says exactly what it is.

I'm doing a plain rename rather than pulling the block into a helper. The scope stays small and no behavioural risk comes in. The colour values, the order of the SetActive calls, the stars indices and the later `level = level + 15` all stay untouched. The variable is local to the method, so nothing else references it. The same cleanup is going into PreferencesManager.SetLastPlayTime, where `date2` becomes `date`. No new test is needed beyond confirming that the project still compiles and that unlocking a chapter looks the same as before.